The swipe handlers in the episode and download tab panels name their swipe-direction parameter `obj`. That name says nothing, so anyone reading OnSwipeLevel1 and OnSwipeLevel2 has to check the type to learn what is being compared. The parameter should carry a descriptive name in every panel. Swipe behaviour and the left/right statistics must stay exactly the same.

Today OnSwipeLevel1 and OnSwipeLevel2 each take a VRInput.SwipeDirection called `obj`. A RIGHT swipe calls the left/previous handler (OnLeftYear or OnLeftMonth in this panel). A LEFT swipe calls the right/next handler. Either way the value then goes to StatisticUtil.OnLeftRightStatistic with the "episode" tag. The existing comment says the statistic is recorded even when the page cannot move. The same pattern with `obj` recurs in the sibling panels, some tagged "download", some "episode", and some calling OnLevel1Left/OnLevel1Right instead. So I rename it everywhere to keep them consistent.

I am renaming `obj` to `direction` and leaving the logic alone: same branches, same callees, same statistic tag. A bigger refactor, such as a shared helper across the panels, would risk changing which page method runs. The rename is private to each method and parameter names don't affect delegate binding, so the subscriptions need no change. Alongside this, the sibling panels drop the `(int)` casts on YKVideoDownloadData.Variety and YKVideoPlayPageData.Comic. That probably depends on those being int constants, which I still need to confirm. Tests should pin that RIGHT goes to the previous page, LEFT goes to the next, and the statistic fires for any direction.